The Head to Head scenarios in the Social automation duplicate the same opening steps. Both Challenge and RemoveAndBlock open the challenges screen, press the new game button, wait for the request view, reach into its private friends button by reflection, touch it, and then read the other account's name from the SOCIAL_OTHER environment variable. These six lines are copied verbatim in both places. If the menu flow or the field name changes, it has to be fixed twice and can drift. The steps should be shared so each scenario only describes what it does once the friends list is open.

Right now Challenge and RemoveAndBlock start with the same sequence inside their Starts.Record lambdas. Each calls OpenChallenges and presses "_newGameButton" on "SocialChallengePlayScrollView". It waits with Shows.Until until some RequestSocialChallengeView is active in the hierarchy, then fetches one with FindObjectOfType. It reads the non-public "_friends" field as a PurchaseButton and touches its Button's gameObject. Finally it pulls SOCIAL_OTHER from the environment. After that the two scenarios part ways. Challenge waits for an opponent entry whose text matches the upper-cased name and presses play. RemoveAndBlock waits for a PlayerView with the exact name and looks up the friend's UserId.

There is no bug here, just duplication. The reflective lookup of "_friends" is the fragile part, and it lives in two copies. I'll pull the shared steps into a private static helper in the same class, placed next to OpenChallenges, since that is where the other navigation helpers already sit. The helper runs the navigation and returns the SOCIAL_OTHER value. Each caller then needs only one line to get `other`. I considered a helper that just navigates, with each caller still reading the environment variable itself. But every caller needs the name right after the list opens, and returning it keeps each call site to a single statement. Folding it into OpenChallenges would be wrong, because other scenarios call that method and don't want the new game flow.

Behaviour must not change. Everything still runs inside each scenario's Starts.Record lambda, in the same order, with the same waits. The environment variable is still read after the touch, so timing is identical. If SOCIAL_OTHER is unset, the callers get null just as before, and Challenge's ToUpperInvariant would fail the same way it already does. I'm leaving that alone. FindObjectOfType can still pick any one of several active instances if several exist; that quirk carries over unchanged. The class needs no new usings, since BindingFlags, Environment and PurchaseButton are already used there.

No other scenario in this class repeats the sequence as far as I can tell, so nothing else needs to change. These are end-to-end UI flows, so the check is to run both scenarios against two accounts. Challenge should still find the upper-cased opponent entry and play a turn. RemoveAndBlock should still find the friend's PlayerView and resolve the UserId from FriendsService.